The PDF report code is full of redundant float and double casts on paper sizes, and of bare numeric alignment codes like 0, 1, 4 and 5 that hide what each cell's alignment means. Clean this up so the layout reads clearly and stays easy to maintain, with the rendered output unchanged.

The page-size setup wraps options.Paperoptions.PaperWidth and PaperHeight in (float) casts before building an iTextSharp Rectangle. Elsewhere, PageSize.Width / 3 is cast to double before going into Math.Ceiling. Those casts add noise, and dropping them compiles only if PaperWidth and PaperHeight are already float or convert to it implicitly. I still need to check their declared type; if they turn out to be double, the casts have to stay. Alongside this, cell alignments are set with magic integers. HorizontalAlignment = 0 here is left alignment, so I'll use Element.ALIGN_LEFT. In the sibling sections 1, 4 and 5 map to ALIGN_CENTER, ALIGN_TOP and ALIGN_MIDDLE.

I'm not changing how anything behaves. The comment about options.Paperoptions being dereferenced without a null check still describes this code, and the Border = 15 literal stays because its comment already explains it. There is also a horizontal alignment of 5 in another file that I'm leaving alone for now, since it needs its own review. A quick check is that a generated report matches the old one for page size, column widths and cell alignment.